The Unity player runs frames until Application.Quit(), but there is no way to tap a button or press a key while it runs. Buttons like the login scene's access notice Next, or Android's Back, cannot be reached from outside. I want the running player to take taps and keys typed at its console, so the game can be driven by hand and tests can drive it the way the README describes.

The player's static class today only builds data, and nothing in the run loop reads input. Tests get around this by finding the live object themselves and calling the handler, for example Game.Find<UIAccessPanel>().OnClickNext(). A person at the console has no such access. I'll add one public entry that takes a line of text. If the line names a KeyCode, it goes to Engine.PressKey, with Escape standing for Back. Otherwise I split the line at the last dot into a type name and a method name. I look the type up in the game assembly, via typeof(GameManager).Assembly, and accept only a public parameterless instance method. Then FindObjectOfType gives the live target. Any miss prints "nothing to tap" and does not throw. The method is called by reflection, so a handler's exception comes wrapped in TargetInvocationException. I unwrap it and log the inner exception through Debug.LogException so one bad tap doesn't kill the loop.

The program must read stdin on a background thread into a concurrent queue and drain that queue between frames. Handlers then run on the frame thread. The StartTests access-notice test should go through the console entry with "UIAccessPanel.OnClickNext" and still see the permission-check log.